The settings form's unlink handling has misleading names. The unlink button's click handler carries an "Async" suffix even though it is an ordinary synchronous method. The local variable used to position the info label is named as if it referred to a desk-name button, when it actually holds the link or unlink button. Rename both to match what they do, with no change in behaviour, so the code is easier to follow.

Right now the unlink button's Click event is wired to OnUnLinkClickAsync. That is a plain private void method. It shows a MessageBox.Show Yes/No confirmation and awaits nothing, so the "Async" suffix hints at asynchronous behaviour that isn't there. Likewise, deskNameBtnRef holds either linkBtn or unLinkBtn depending on whether controller.getLinkedAccount() returns null. It is then used only to place loggedInUserLbl 30 pixels below that button. The name "deskName" probably dates from an earlier layout and now misleads anyone reading the positioning logic.

I'll rename the handler to OnUnLinkClick and update the single subscription on unLinkBtn.Click. I'll rename the local to linkedAccountBtnRef, which fits the nearby linkedAccountBtnWidth naming. An alternative would be to make the handler truly async, but nothing in its body needs that, so dropping the suffix is the honest fix. The variable is local, so its rename stays inside this method. For the handler, I still need to check that nothing else in the project refers to OnUnLinkClickAsync, such as designer code, though it is private so that is unlikely. No behaviour changes, so a test only needs to confirm the label's position and the unlink confirmation flow stay as they are.